Both the Journal and Review tabs have an account picker: an "All accounts" entry followed by the accounts found in the trades, sorted. Each tab builds and refreshes this picker with its own copy of the same logic. The two copies have to stay identical, and that is easy to break: a fix made to one can be missed in the other. I want both pickers driven by a single piece of code. Behaviour must not change: the picker only refreshes when its entries actually differ, the current pick is kept if its account still exists, and otherwise it falls back to "All accounts".

The review refresh and FillJournal each do the same steps. They build a list made of JournalVm.AllAccounts plus the trips' distinct accounts in order, and compare it with AccountOptions using SequenceEqual. If the lists differ, they remember SelectedAccount, clear the options, re-add the new list, restore the pick or fall back to AllAccounts, and call RaiseHasAccounts. The only real differences are the trip source (TradesForDay for review, JournalTrades(true) for the journal) and the view model that owns the picker.

I'll pull this into a private static helper that both call. The two view models are different types, and I probably shouldn't add a shared interface just for this. So the helper takes the ObservableCollection<string> options, the trips, the current selection, and an Action<string> that writes SelectedAccount back. It returns whether anything changed, which leaves RaiseHasAccounts with each caller, since that method belongs to each VM. The helper needs System.Collections.ObjectModel imported. The journal side probably shares the same class across files, because it calls the helper without qualification; I still need to check that it compiles from there.

One subtle point is the order of reading the selection. Clearing the options can reset the bound SelectedAccount, so the selection must be read before the Clear. Passing review.SelectedAccount as an argument does this, because it is evaluated at the call, before Clear runs. Tests should pin down four things. An unchanged list returns false and leaves the selection alone. A kept account stays selected after a refresh. A vanished account falls back to AllAccounts. The options stay ordered with AllAccounts first.